The machinery menu's boost is tested only by pushing its state straight onto the state stack. Nothing checks that the menu opens by its key on the world map, or that the boost runs when chosen from that menu. The scan command has no test at all. We want one test that plays through the menu as a player would. It should cover the boost spending energy and running out, the scan spending energy and marking every enemy once its artifact stands, and a command refused with a message when energy is short. Without this, breaks in how the menu hands commands on go unnoticed.

The existing boost test sets energy to 30 and adds a `MainSceneStateBoost` itself. It checks that energy drops to 20 and that the boost ends, then repeats at 5 energy and expects a refusal. It skips the menu entirely, so the key binding, the button wiring and the rule that keeps scan unclickable until allowed are never exercised. I am replacing it with a test that starts a new game and sets event 2014, probably the story flag that lets the boost loose. It then presses H and checks that `uiMachinerySkillWindow` is showing and that `m_btnScan` cannot be clicked yet. Pressing Space should start the boost, leave energy at 90, and end back in `STATE_FIELD` with the boost off.

The scan needs the area's lost point to hold the scan's artifact. I would rather get there by the real route than plant save data. `GenerateTests` already makes an artifact at a lost point, so I am turning that into an internal `MakeArtifact(row)` helper and calling it with row 2. Row 2 is probably the scan's artifact in the generate list. I am also lifting `TravelTests.JumpTo` into a shared helper so the party can jump to `ma_0105_01_N` at its starting position. There the test presses H, then S to reach scan, then Space. It waits for `uiScanResultIconWindow`, expects energy 80, and asserts that no enemy in `FieldEnemyManager` is left at `MachineryScanLevel.None`.

The refusal case comes last. With energy set to 5, pressing H and Space should show a message that `GameBoot.Acknowledge` clears. The game should return to the field with energy still 5 and no boost. This pins down that a refused command neither spends energy nor starts the effect. Since the new test covers the boost and its refusal, the old test in the travel tests goes away.